The blueprint asset reference field refuses valid project assets, such as a blueprint under a mod folder, and keeps the previous value instead. Any asset inside the project's assets folder should be stored by its relative path. Built-in and unsaved assets, which have no usable path, should still be refused.

Right now the field takes the asset path and strips AssetPathPrefix, matched without regard to case, to get finalPath. It rejects the asset when finalPath starts with `path` or when assetPath contains UnityBuiltinAsset. A rejection logs the "can't be serialized" warning and puts the previous object back in the field. The `path` test is the trouble. It is not clear what `path` is meant to capture, but it does not express the real rule. In practice a blueprint outside Resources, like the Dam asset under Mods, gets refused. The real rule is that an asset outside the assets folder has no relative path.

The simplest accurate check is whether stripping the prefix changed anything. If finalPath still equals assetPath, the asset is not under the assets folder and should be refused. An asset created in memory and never saved probably has an empty or foreign path, so this check catches it as well. The built-in check stays as it is.

The test needs updating. The Dam asset should now store "Mods/Dams/Blueprints/Dam.blueprint". An unsaved blueprint should log the warning, and the field should revert to Dam, not Lodge. The test name should also say project paths rather than Resources paths.